When a called host never answers, the phantom detector marks its dependency node (for example "dependency:billing.local", reason NeverAnswered). That mark is never taken away. Once the host starts answering, the node leaves the graph and the mark simply goes stale, and the facility still shows as a phantom. Only phantom consumer queues get a clear today. A host-absence mark should clear the same way once the evaluation says it is resolved, so the display never shows something as missing after it has come back.

Right now, as marks are gathered, only generated consumer keys (PhantomPresentation.IsConsumerKey) that carry a phantom reason go into _markedQueues. On a later build, any tracked key that is missing from the marks gets a clear. That only happens when _state holds an entry for the key and the entry is no longer an absence. The clear is a PhantomMark with no reason, and the key is first removed from the set so the clear goes out once. Nodes added for a host's absence are never tracked, so they never get a clear. Like queues, they fold out of the graph once resolved, so their missing from a build says nothing about whether the absence ended.

I'll also track marks with IsAdded when they carry a reason. The state lookup is the tricky part. The node id is "dependency:<host>", but the evaluation's state is probably keyed by the host's subject. So I'll add a small SubjectOf helper. If the id starts with NodeIds.DependencyPrefix, it strips the prefix and maps the host through SubjectIds.ForHost. Otherwise it returns the id unchanged, which keeps consumer queues working as they do now.

Matching by prefix is a bit loose, and I should check that no IsAdded node outside that prefix needs its own mapping. If the lookup misses, the entry just stays tracked. That is safe, but the mark would never clear. The test should feed an unanswered call, move the clock past the threshold, and assert a single NeverAnswered finding on dependency:billing.local. It should check that the facility shows as phantom. Then it should feed an answered call and confirm that the next build clears the mark.